In HintPanel, the field for the panel's heading text is named textHard, which says nothing about what it holds. It is the title label, filled from the title argument. Rename it so the name matches its job and readers don't have to trace it to understand it.

HintPanel grabs three things in Awake: the first child's Text into textHard, the second child's Text into textContent, and a button prefab from the third child. When the panel is shown, textHard.text is set to the title parameter and textContent.text to content. So textHard is plainly the title label, and the name probably comes from a typo or from "header" getting mangled. It is misleading next to textContent. I'll rename it to textTitle, which pairs naturally with the title argument and with textContent.

The field is private, so only this class touches it. That covers the declaration, the assignment in Awake and the assignment in the show method, and nothing outside needs updating for this field. The child index lookup stays as it is, so behavior is unchanged. There's no logic to test here beyond the project compiling and the hint panel still showing its title in the first child label.